Some screens build language keys at run time: a result prefix plus an enum member name sent by the server, bare enum names for modes, rewards and races, "task" plus a task name, the race-penalty warning for decks of three or more races, and "挑战者". Many of these keys have no entry, so players see raw keys. Also, several formatted texts have a Chinese side with none of the {0} values that the English side has, so Chinese players lose the numbers and names. Every key the code builds should exist, and both languages of a text should take the same placeholders.

The existing test in DataTests reads language.proto and checks that every literal key passed to GetTextByKey, ShowMessage and the client hint calls is in the file. It only catches string literals. Keys that src/ builds at run time are never checked. These include "匹配金库结果_" plus a 匹配金库结果 member, 战斗前页面类型 names, 种族枚举 names and "task" plus a 任务枚举 name. That is how entries like the vault result for 失败次数到上限 or the 3 to 7 种族惩罚 warnings went missing.

The second problem is in the data maker. L(key, en) appears to use the key itself as the Chinese text. For a formatted key like 卡组不足提示 or 消耗万能碎片合成, the Chinese side then has no {0}…{4} at all, so the formatted values vanish. The event description path shows the same thing: it adds e.说明文本 to cn unformatted. I'll give those entries real Chinese text through 文本(key, cn, en). The event path will look up the CN entry and format it with e.说明参数, as the English side already does. The missing result, mode and penalty texts get added there too.

For the test, I could scan src/ for every concatenation pattern with regexes, but the prefixes and enums are few and the regexes would be fragile. I'll list them explicitly. A small generic helper takes a prefix and the enum members that the call site handles itself, and yields prefix plus each remaining member name. Success, "entered matching" and timeout results are handled in code rather than shown by key, so they are excluded. For 种族枚举, I exclude none, 四芒帝国 and 无. 赛事类型 excludes 远征星海, both bare and with the 规则 suffix. The race penalty covers Enumerable.Range(3, 5), which is 3 through 7, matching the data maker's loop over seven races. "挑战者" is appended on its own.

The placeholder check compares, per entry, the distinct sorted set of {n} tokens in CN and EN. Using Distinct means a text that repeats {0} in one language still matches. Sorting means a language that reorders the arguments still passes; 消耗碎片合成 puts {1} before {0} in both languages. Format specifiers like {0:N} would not match \{\d+\}. That is probably acceptable, but it's worth a look whether any exist.

The test should pin two things. First, the list of built keys missing from the file is empty. Second, the list of keys whose CN and EN placeholder sets differ is empty. Both should report keys as a list so a failure names the culprits. Whenever someone adds an enum member to one of these results, the test forces either a text for it or an explicit exclusion.